On the ranking panel (Paihangbang), switching tabs clears the old rows from memory but leaves the list showing its previous items until the new response arrives. If the panel is closed while yesterday's ranking is still loading, the late reply still writes into the closed panel. Switching should empty the list right away, and a reply for a closed panel should do nothing, as the today tab already does.

In showPaiHang I set c1.selectedIndex, clear rankListData and send the request. paihangList.numItems is only reset when the reply comes back. Until then the list still shows its old item count while the backing data is empty, so stale or broken rows stay visible. The yesterday callback also lacks the closed-panel check that the today branch has. Once the panel is closed, it goes on to set rankMe and rankListData and touch the list. I can reset numItems to 0 next to the Clear call. In the yesterday success path I can return early when GUIManager.GetView("Paihangbang") is null, matching the today branch instead of inventing a new guard. Because rows now get re-rendered from an empty list, each award loader should be made visible again explicitly, since some rows probably hide it.

The test should check that after clicking "last" the list count is 0 straight away. The existing waits then need numItems > 2 before reading row 2. It should also click "last", close the panel, wait until the second yester/rank request has been sent, let the reply land, and assert that EngineLoop.Exceptions stays empty.